The PLICSMOBILE II function code no longer builds against the current runtime library. It sets instance-data status values by names that the runtime's status type probably no longer offers. It also imports several namespaces that the file does not need. The companion files for this device and for MET V2 have already moved to the current status vocabulary, so this part of the partial class is out of step with them. I want it to compile again. Derived flags, the IP address, the HART master selection and a rebuilt MB block must still get the same status meaning as before.

Today the code fills in several derived flags from one device value using bit masks: AllowRoaming, GpsState from 0x04, DialUpEnabled from 0x08 and RemoteMaintenanceEnabled from 0x10. After each is filled in, its Status is set to InstanceDataStatusTypes.NoCheckOrLinkValue. The IP address conversion through ByteArray.HexToIpString and the HartMasterModeSel post-edit step do the same. In the MB assistant path, the code restores MbModeSel with SetOfflineValue. It then marks the whole rebuilt block with SetStatus(Preset, true) before PrePageMessageAssistantSendingTime runs.

The problem is vocabulary, not logic. The other Plicsmobile2Functions part now compares FirmwareVersion against allDataLoaded where it used valueChanged. It also marks imported blocks validModified where it used valueModified. The MET V2 helper now uses validModified in place of OfflineModified. So the status type these files compile against apparently exposes allDataLoaded, validModified and defaultData, and this file still uses old names. I should confirm NoCheckOrLinkValue and Preset are really gone rather than just deprecated, but the sibling edits strongly suggest it.

For the mapping, I follow what the sibling files already chose so that the device code stays consistent. The "value just derived from what was read from the device" status becomes allDataLoaded. That matches the firmware check, which now treats allDataLoaded as the normal loaded state. The "whole block rewritten offline" mark becomes validModified, the same value the import path now puts on merged blocks. I could pick a different member per call site by reading each old name literally, but that would let two parts of one partial class disagree about what a rebuilt block looks like. Keeping a single mapping is easier to check.

The comments name the statuses explicitly, so I update them with the code. One says the NoCheckOrLinkValue status is set on each derived flag; another says the block is marked Preset. Otherwise they would describe states that no longer exist. The unused usings go too: SessionMgt, DtoClasses, Decoder, LlView.LanguageFile and HartService. Some of these namespaces may not exist any more, and a stale using alone breaks the build. I still need to confirm that nothing further down the file resolves a type through one of them; the compiler will tell me if it does.

The flag logic stays as it is, and so does the HartMasterModeSel rule that reads only bit 1 of HartMasterMode. So does the order in the MB path: SetOfflineValue on MbModeSel, then the block-wide SetStatus with the recursive flag true. Because SetStatus comes last, MbModeSel ends up validModified like the rest of the block. That matches what Preset did before under the new name.

A test should pin down that, after the flag routine runs, each of the four derived flags has the value its mask dictates and carries allDataLoaded. After IP conversion, IpAddress holds the dotted string and has allDataLoaded. HartMasterModeSel should come out 1 for 3 and 0 for 5, with allDataLoaded status. After the MB rebuild, every variable in the block, MbModeSel included, should report validModified. MbModeSel should also hold the user's chosen mode and not the old one.